On the booking payment page, a renter who has topped up after being told "Insufficient credit" is still refused when returning to the page. Separately, trying a second voucher that gets refused wipes out the voucher already applied. The page should re-read the credit when shown again, and a refused voucher should leave the earlier discount intact.

The page probably reads the renter's credit once and checks the pocket option against that stored value. The test tops the renter up to 400 and then goes back, opens Booking Terms and Conditions and comes back again. The page still complains because it never asks for the balance again. I would refresh the credit whenever the page reappears, not only when it is built. That matches how the extension and outstanding-payment pages are being made to recheck credit.

For vouchers, the applied WELCOME10 discount is probably cleared or overwritten before the new code is validated. I would keep the current voucher and only replace it once the server accepts the new one. The tests should pin two things. First, FRIEND20 shows "Min spend of voucher 80.00". Second, after Ok, the Voucher Discount row still reads 10.00.